The drag-and-drop scripts for food, cooked food, plates, drinks and packing bags all store the pointer's world position in a variable called `temp`. The name says nothing about what the value is, and the same one-letter-style name recurs in several branches of the food script. Readers have to trace each `ScreenToWorldPoint` call to understand it. The variable should get a descriptive name, consistently across these scripts, with no change to how dragging or dropping behaves.

In DCG_Food the drag branch converts `Input.mousePosition` with `Camera.main.ScreenToWorldPoint` into `temp`. It then places `dragObj` at that x and y with z fixed at -8. The mouse-up path creates `putDownObj` from `putDownPrefab` in two places, one after the kitchenware unlock check and one in the else branch before `DCG_Cooking.Cooking`. Both compute `temp` the same way and place the object at z 0. Each `temp` is declared in its own block, so the name never collides. It is simply uninformative. I'll call it `mousePos`, because that says what it holds: the pointer position in world space. I considered pulling the repeated computation into a helper, since the code clearly invites it. I'm leaving that out to keep this a pure rename with no behavioural risk.

The same pattern appears in DCG_Plate, DCG_FoodCooked, DCG_Packingbag and DCG_Drink. I'm renaming it there too so the scripts read alike. The existing comments about the z of -8 and z 0 stay accurate because only the identifier changes. The x, y and z values passed to each `Vector3` stay exactly as they are. No new test is really needed. A quick manual check should confirm that dragged items still follow the pointer in front of the scene, and that dropped ingredients still appear under the pointer before Cooking runs.